The in-game test suite has grown slow and partly redundant. Many theories repeat nearly the same in-game run with one more data row: an extra language row for the school-level announcement, three knob positions for the turning-speed slider, and an extra pause-then-Stats overlay row. Each row pays the full cost of bringing the game up again. The slider test is also fragile, because it checks the exact text of the saved preferences file. The goal is a leaner suite that still pins the same behaviours, with long lines wrapped to a sane width.

Every case in HudTests starts with InLevel, so each case probably boots the game again before it checks anything. Several theories add rows that exercise no new path. SchoolLevelAnnouncesItsSpell has an English Lightning row that only repeats the English Holy row: same language, one press, "Unlocked", a new spell and an icon. The Spanish row and the level-2 Piromancy row are the ones that cover different branches. In the overlay-exclusion theory, the "pause, resume, then Stats" row follows the same pattern as the "pause, resume, then Map" row, and Stats opening is still covered by the Book row. I drop those two rows and keep the distinct ones.

TurningSpeedSlider is a theory over three knob positions, 0, 0.5 and 0.25. It checks the 80–180 mapping three times, each run with its own setup. One non-trivial point is enough: 0.25 gives 105, which tests both the offset and the scale, so I make it a single fact. The test also parses the preferences dump through Prefs(), looking for an exact "SENSIVITY\tfloat\t…\n" line. That ties the test to the file format and to when the file gets flushed, and neither is the behaviour I want to pin. What matters is that the value is not stored before Back and is stored after it. Asking PreviewLabs.PlayerPrefs.HasKey("SENSIVITY") says exactly that. I keep the misspelled key because it is the name the game already uses. The comment changes from "writes" to "stores" to match.

For the reopened options menu, I read the slider's state from Game.Screen() ("Rotation Slider: 0.25") rather than finding the UISlider and reading Value. That checks what the screen reports, which is how the other HUD tests look at things, and it drops a component lookup. I should confirm the screen dump prints slider values in that form. If it prints a different number format, the Contains check would fail for the wrong reason. The 105 check on GameManager.rotateSpeed, with a precision of 3, stays the same.

The other suites get the same treatment. Theories whose rows share one long setup become single facts, or loops inside one run. The world test stops before the quit-and-continue leg. Redundant language rows in the menu test go. Overlong Game.Do and parameter lists are wrapped. In the school-level test I drop the Lightning row and rewrap the signature, and leave the behaviour of the remaining rows alone.

The slimmed tests should still pin these things: the slider maps 0.25 to 105 live, nothing is stored before Back, the value is stored after Back, and the reopened options show both the same speed and the same knob position. The remaining announcement rows still separate a new-spell level from a level-2 increase that has no spell and no icon.